The read methods in this part of the ProtobufSerializer are harder to follow than they should be. Simple integer and float fields go through a throwaway local before being assigned. Enum reads use opaque names such as enum2Value3 for the raw wire number. Nested message reads copy their result into a second "is_set" variable just to test it for null. I want these methods tidied so that the intent of each field read is obvious to a reviewer, in line with the cleanup across the other partial-class files. The wire behaviour, exceptions and assignments must stay exactly as they are.

Today each case in the switch over field numbers follows the same pattern. It makes sure extensionObject exists and notes it on the reader, then reads a value and assigns it. For scalar fields such as seat, card, sex and clientversion, the value first goes into a local (field1, field4, field7) that is used once on the next line. For enum fields, the raw number lands in a local called enum2Value3, enum6Value3 or enum1Value3. A switch then maps it to eInterActionType, gameType or C2SLogin.SexType, and the default branch calls ThrowEnumException with that raw number. For the nested LHQWord fields, the value returned by Read between StartSubItem and EndSubItem is copied into field2_is_set, field3_is_set or field4_is_set. Only that copy is checked against null before word, fangwords1 or fangwords2 is assigned.

None of these extra names carries meaning, and the enum names actively mislead. "Value3" suggests a third value that does not exist. The plan is to assign ReadInt32 and ReadSingle straight into the property, and to test field2_value, field3_value and field4_value directly. I will also rename the raw enum locals after what they hold: typeValue, gameTypeValue and sexValue. I am keeping the enum switch and its explicit default/ThrowEnumException shape rather than replacing it with a cast or Enum.IsDefined. An unlisted number from the peer must still fail the whole read, and the comments say so. Collapsing the switch would risk turning that failure into silently storing a raw value.

The main thing I need to convince myself of is that nothing observable moves. Assigning source.ReadInt32() directly reads exactly one varint before the setter runs, as before. extensionObject is already non-null at that point because of the guard just above it. The float read stays a fixed32 read of four bytes. The "is_set" copies are plain reference aliases of the Read result, so testing the original reference is identical. The property is still set only when the nested read returned an object. StartSubItem and EndSubItem stay paired around Read, and that ordering is what keeps the outer message's bounds correct. The renamed enum locals still go into ThrowEnumException, so the reported value is unchanged.

One scoping detail deserves care. Locals declared in different case labels of one C# switch share the switch block's scope, so a rename must not collide with another local in the same method. The new names are distinct per method, and removing field1, field4 and field7 only shrinks the set of names in play. The Proto.eInterActionType field2 and Proto.gameType field6 locals inside the enum cases stay as they are. I should still build to confirm there are no clashes.

The sibling partial files get the same treatment: dropping redundant (object) and (IExtensible) casts, inlining single-use result locals, and using the list directly instead of a local alias. Keeping the style consistent across the partial class is the point. I should also skim the parts of this file not touched here for the same patterns, so it does not end up half converted.

For tests, I want round-trip coverage of C2SInteraction, C2SLHQChiGroup, C2SLHQKaiPao, C2SLHQOutCard, C2SLogin and C2SMJOutCard. They should check that each scalar, float and enum field comes back with its value. A payload with an out-of-range enum number should still throw, reporting that number. A ChiGroup with word, fangwords1 and fangwords2 absent should leave those properties null, and present ones should be populated. Unknown fields should still reach the extension data.